Two UI input problems need fixing. First, a long-press button starts its long press whenever the pointer merely hovers over it with no button or finger held. A mouse passing over the button can trigger the long-press action. Entering should count as a press only while something is actually held down. Second, a key-navigated list that is told to start on a specific item, and is not set to focus its first item on wake, shows no highlight on that item. Players can't see where the selection is. Both behaviours should be covered by tests.

In LongPressEventTrigger, OnPointerEnter sets timePressStarted, marks isPointerDown and clears longPressTriggered unconditionally. Its own doc comment says entering counts as a press even with nothing held. So a hover alone starts the timer and can raise OnLongPressStart. I'll return early unless the event's eligibleForClick is set. That is the flag the event system sets while a press is in progress, so a finger sliding onto the button still works. I'll rewrite the comment to match. I'm checking the event data rather than tracking held state myself, because the event already carries it.

In UISeqController, the selection method stores the new _idx. It only runs hover effects when idxTemp is at least 0 and differs from _idx. On the first selection the previous index is probably negative. The whole block is skipped, so the starting item never gets RunHover. I'll split the condition. Any change of index hovers the new item, and RunLeaveHover on the old one is guarded by idxTemp being at least 0. Reselecting the same index still does nothing. I should check how StartIdx reaches this method when InitOnAwake is false, since that is the path the test relies on.

The tests pin both behaviours. One enters with a bare PointerEventData, runs the world briefly and expects zero OnLongPressStart calls. It then enters with eligibleForClick true and expects exactly one. The other builds three UISeqItems with HoverGO objects, sets InitOnAwake false and StartIdx 1. It asserts that only item 1's hover object is active and items 0 and 2 stay inactive.